The level flow in LevelManager is hollow today. The chunk getters for easy, medium and hard return nothing, so levels past the fixed list cannot be built. PlayAgain does nothing, so tapping play never starts a level. Nothing reacts when the ball reaches the finish, when the run ends, or when the player takes a last chance. Nothing lets a shield be used up. The manager should build and restart the current level, move to the level complete or game over screen, finish the tutorial properly, and count the last chances used. Without this there is no playable loop.

Right now LevelManager loads the saved level index, listens for ShieldActivated, and serves level data and chunks by ID. GetRandomEasyChunk, GetRandomMediumChunk and GetRandomHardChunk all return null, and PlayAgain has an empty body. Any level that falls back on random chunks from the settings therefore gets nothing. Nothing subscribes to the start, finish, game-over or continue events, so the game fires those events and no screen changes.

For the chunk getters I want one private helper that takes the RingSpawner.Difficulty and the pattern chance. The three public methods stay as thin wrappers. The helper keeps the last chunk it picked. If that chunk has the requested difficulty and a roll of Random.Range over 0 to 100 comes in under patternChance, it returns the same chunk again, which produces repeated patterns. Otherwise it collects every chunk in m_chunks whose difficulty equals the enum cast to int and picks one at random. If there are none it returns null, so the spawner probably still has to cope with a missing chunk. The remembered chunk only counts when its difficulty matches, so a medium request never repeats an easy chunk.

PlayAgain has to rebuild the current level from scratch. That means clearing the remembered chunk and the last-chance count, resetting RingTimer time to zero and slow-mo to 1, picking a fresh colour set, destroying the old rings, creating the level for m_level, and replacing all screens with the game screen. Clearing m_lastChunk matters: if it stays set, a restart could roll differently and the level would not come out the same. I subscribe PlayAgain directly to StartPressed rather than adding a separate handler, since the signatures match.

On HitFinish I play the level-complete clip. If FTUE.GetDone() is still false, this finish belongs to the tutorial. In that case I set BucketXP.HAS_SEEN_FTUE, send the FTUE complete event, and go back to the start screen without saving a level. Otherwise I call SetLevelComplete on the current level, send the level complete event, and push the level complete screen. GameOver pushes the game over screen. ContinueOneLastChance increments a counter, which GetNumOneLastChancesUsed exposes, probably for the game-over screen's limit. I also add SpendShield so the ball can clear m_playerHasShield when a shield absorbs a hit. Every new subscription in Init needs a matching unsubscribe in OnDestroy so the singleton does not leak handlers.

FetchLevels should also ask HoopSmashGameSettingsManager for the game settings, because the levels are built using those settings. Starting that request alongside the level request means both are on their way early.

Elsewhere, the ball has to send HitFinish and call SpendShield, and the start and game-over screens have to raise the events this manager now handles. Tests should pin down several things. The first run plays the tutorial to the finish, lands on the start screen with FTUE done and the complete event fired, and a tap on play then starts level one with the expected ring count. A level is built identically each time from its document. Levels past the list use settings-weighted chunks, and where the weights give no hard chunk, no one-segment hoop appears. Finishing a level advances the saved level. Game over shows its screen. The last-chance counter resets on play again.